Several clothing-dataset table adapters read from objects such as recap_depotage_article, recap_depotage_article_taille_couleur, recherche_vet_ref_model, ref_article_prop_vet, vente_fam_taille, vente_fam_taille_coul and vente_taille_coul. Their fill methods take arguments like a depotage id, an article/colour/size triple, a date range or a family, but every one of them runs an unfiltered query, so the arguments have no effect. Depotage recaps, reference lookups and size/colour sales statistics therefore show the wrong rows. Each adapter should return only rows matching its arguments, with the columns its typed table expects.

Right now each of these adapters is a thin wrapper over a single named source: the constructor hands "select * from <name>" to the base class, and the fill methods call Remplir with that same text plus named parameters. No statement has a where clause, so @depotage, @art_id, @coul_id, @taille_id, @debut, @fin and @fam are passed in and never referenced. The best case is that every call returns the whole source. It is also unclear whether these named sources exist at all in every database the application connects to. That is probably part of why the sibling datasets for furniture, stats, stock and proformas need the same fix.

The fix is to stop depending on the named sources and write each query directly against the base tables. For the depotage recap, that means depotage joined to elem_depotage on ed_depotage=depot_id and to article for art_libelle, filtered on ed_depotage=@depotage. The size/colour recap starts from elem_depotage, inner-joins article, and left-joins prop_vetement, taille and couleur. That way, a line whose article has no clothing properties still appears, just with empty size and colour labels. The two reference adapters share one join of ref_article, prop_vetement and article, with taille and couleur left-joined. ref_article_prop_vet adds equality filters on art_id, pv_couleur and pv_taille.

The three sales adapters build on vente joined to famille and prop_vetement, with size and colour labels left-joined. They alias v_qte as qte and v_ht as HT, because the typed tables and reports probably bind to those names, and those columns need a look. The date filter is inclusive on both ends, v_date>=@debut and v_date<=@fin. Fillby_famille_date adds v_famille=@fam. I keep the constructor's default query unfiltered and identical to the fill query minus its where clause, so the base class still sees the same column shape.

I considered creating the missing views in the database instead. That would leave the C# untouched, but it needs a schema migration on every installation, and it would still not fix the ignored parameters unless the view text were also changed. Inlining the SQL keeps each adapter self-contained, and it matches how the other adapters in these files are already written as plain table selects.

There are edge cases. Selecting depotage.* with elem_depotage.*, or ref_article.* together with prop_vetement.*, can bring back overlapping column names, so the typed DataTable definitions need a check against the new column lists. The equality filters in ref_article_prop_vet will not match rows where pv_couleur or pv_taille is null, and that behaviour should be confirmed against how callers use it. The same rewrite has to be carried through the other datasets where adapters still point at named sources. That includes a related stock adapter whose FillBy_art filters on ia_id when it should filter on ia_art.

Tests should fill the depotage recaps for one depotage and assert that no row from another depotage appears. A sales test should place rows exactly on @debut and @fin to prove the bounds are inclusive, and another row just outside to prove exclusion. Fillby_famille_date should return only the requested family. ref_article_prop_vet should return only the requested article, colour and size. Each test should also confirm that the returned columns, including qte and HT, load into the typed tables without constraint errors.